The vacated-spectrum tests build the same 800 MHz interference study and proposed radio twice: once to check that WNVA401 is the only vacated radio, and again in a separate test to check the footprint radio's δF and distance as read through its interfering study. This duplicates setup and the study run, and lets the two drift apart. I want one test that runs the study once and checks both the vacated radio and its interfering-study details.

The first test ends by asserting that the single vacated radio's call sign is "WNVA401". The next test, FootprintRadiosCarryTheirDeltaFrequencyAndDistanceToTheProposedRadio, calls UseProgramData and builds a MacroPropagationStudy of type Interference for the 800 band with Is800VacatedSpectrumStudy set. It places a BaseRadio at 40.05, -75.05 on 821.0125 MHz with 100 W ERP and 30 m AGL, runs AnalyzeInterferingRadiosAndRankThem, pulls the single vacated radio again, and checks its InterferingStudy against the proposed radio. I expect the earlier test uses the same setup, since both expect WNVA401 as the only vacated radio, but I still need to confirm its radio fields match before folding the two together. If they differ, the δF and distance checks would be reading a different geometry.

My plan is to keep the single-radio value from Assert.Single in a wnva401 local and use it for both the call-sign check and the interfering-study checks: not null, and SingleRadioPropagationReceivingIx is the same object as proposed. Then the rest of the second test's checks run after that in the same method. I'll drop the second [Fact] with its copied setup and keep its comment about δF and distance and the 0.05° latitude offset. The merged test must still confirm there is exactly one vacated radio, its call sign, and that its interfering study points back to the proposed radio, along with the δF and distance values.